On machines whose wild shoots other cells (ArcherHill, with a shoot-type ChangeWild section), the server's per-spin list of target cells is ignored. No shots fire and no wilds land. The reply's target cells should be turned wild by shots from the wild, once per spin, and cleared by the next spin.

When a spin result is parsed, the code reads "iconwild" into m_ChangeWildIndex and sets m_IsNeedChangeWild2. It also handles "ntonwild". Nothing reads a "changewild" attribute, so m_IsNeedChangeWild is never set from a spin reply. SlotsWinLineMgr checks V_IsNeedChangeWild to start SlotsReward.F_StartChangeWildAnim, which probably drives the ShootWild_pre shots. Because the flag is never set, that path never runs for shooting wilds. So I'll parse "changewild" as comma-separated cell positions into m_ChangeWildIndex and raise m_IsNeedChangeWild.

I'm reusing the existing index list and flag rather than adding a separate path, because the win-line manager already branches on them. The flag needs to be cleared once the animation starts, or a later check in the same or the next spin could retrigger it. So V_IsNeedChangeWild gets a setter, and SlotsWinLineMgr resets it right after starting the animation.

A test should pin down these points:
- With NextShootWild "1,13", V_ChangeWildIndex is [1, 13].
- Two ShootWild_pre instances appear, and wilds land at those cells while the cells keep their underlying icons.
- The flag is false once the spin is idle.
- The next spin clears the wilds, and with no attribute in its reply it fires no shots and leaves the index list empty.